When the server stops recognising a light reader's credential or guid, only the download path notices. It clears the credential, restarts reader setup and raises the invalid-credential event. If the reader stream reports the same condition, nothing happens, so the reader keeps talking to the server with a dead credential and is never set up again. Separately, disposing a reader, for example after it is removed, leaves its stream and periodic timers running, so a removed reader keeps contacting the server. Both paths should recover the same way, and a disposed reader should go quiet.

Right now the only recovery for a rejected credential is inline in the download loop. When the first bytes of a response contain "invalid credential", it blanks m_sReaderCredential, calls StartReaderSetupTimer and raises InvalidCredential(Me). The reader stream object can also tell us the server rejected us, through its InvalidCredential event, but cLightReader never subscribes to it. I'll move those three steps into one private handler, HandleInvalidCredential. The download loop will call it and then exit the loop as it does now. The stream event will be wired to it where the other stream handlers are attached, using the same RemoveHandler-then-AddHandler pairing so restarting the stream doesn't attach the handler twice. Keeping one handler means both paths clear the credential and restart setup identically, which is better than duplicating the logic at the subscription site. The event probably needs adding on the stream class. That class and whether it raises the event on the right thread still need a look.

In Dispose, when disposing is true, I'll first stop the reader stream, periodic sync and periodic activities, and dispose m_tmrReaderSetup if it exists. Only then close the DB connection. Otherwise a timer tick could try to use a closed connection, or a removed reader could keep syncing. One edge case is that an invalid-credential event arriving during or after disposal could restart the setup timer. That ordering is worth checking.

Tests should check that a stream-raised InvalidCredential clears the credential, starts setup and re-raises the reader's event once, and that the download path still behaves the same. They should also check that a disposed reader fires no further sync or setup activity.